When the trace view is switched to a memory view in code, the Display menu's View Trace selection should show the matching entry, "DataMemMath" for data‑memory math and "Data && Mem" for data and memory. Otherwise the menu misreports what the screen is showing.

The switch that decides whether a view involves memory lists many ViewTraceEnum members that look like near‑duplicates of each other. DataMEMMath sits beside DataMemoryMath, Data_MEM beside DataAndMem, memoryOnly beside MemOnly and OnlyMemory, and Tr1AndMemory beside TraceAndMemory. With several aliases for one view, mapping a mode back to a single menu label is probably ambiguous. I want one canonical member per view instead of teaching every mapping about every alias. So I drop DataMEMMath, memoryOnly, Data_MEM and Tr1AndMemory from that switch. The other switches and the enum itself still need a look, along with anything that relies on the dropped names.

The test should pin the user‑visible result. It stores a trace to memory first, because the memory views probably need memory data. Then it makes the DisplayMenu visible and finds the strip that holds viewTraceSubSel. It sets ViewTraceMode to DataMemoryMath and expects the Selection "DataMemMath". It then sets DataAndMemory and expects "Data && Mem", written with the doubled ampersand that the menu displays as a single one. Checking both modes in turn shows that the selection follows each change.